The user licenses API controller no longer builds against the current audit-logging method it calls when a license is added, processed or revoked. The calls still pass object-name, object-address and changed-parameters-data arguments, and they pass trailing positional arguments. The calls should compile again and keep logging the same values (result, message and names) as today, so license add and revoke keep working and keep being recorded.

Three places in the controller write an audit record: two on the license upload paths and one on revoke. Each passes operationObjectName, operationObjectAddress and changedParametersData by name, all set to null. Each then passes operationResult and message by name. The two upload calls end with four bare positional values: three nulls and a default. The logging method's signature has probably dropped those three object parameters. With them gone, the named arguments no longer exist. Also, C# only accepts positional arguments after named ones when every named argument sits in its own position. Once the parameter list shifts, the trailing nulls no longer line up, so simply deleting the three named arguments is not enough.

So I remove the three obsolete arguments and name the trailing ones as user, serverName and clientAddress, all null, plus cToken as default. Naming them ties the calls to the parameters themselves rather than to their order, so a future reordering still binds each value to its own parameter instead of silently to the wrong slot. The revoke call has no trailing positionals and only loses the three named arguments. The values passed stay the same, including the success and failure texts. I still need to confirm that the parameter names match the current signature exactly. A test should check that upload success, upload failure and revoke each log the expected result and message.